Choosing one of the Force commands (BIOS setup, CD/DVD boot, floppy/removable boot, hard-drive boot) or the Intel OEM command in the send-command dialog or on the command toolbar does not boot the device the way a custom command does. These commands should apply the written boot setting and then reset or power up the machine, as a custom command does. The realm bookkeeping after login should also list each realm only once.

In the remote control switch, only CustomCommandType reaches the branch that applies the boot setting written just above. That branch resets the machine when it is in S0 to S2 and powers it up from deeper sleep or off. ForceBiosSetup, ForceCdOrDvdBoot, ForceFloppyOrRemovableBoot, ForceHardDriveBoot and Intel_Oem have no case of their own there, so they do not take that path. The custom command settings class now turns a Force* command into its boot source or BIOS setup option when it copies the parsed node. With that in place, those commands need only new case labels in the switch. They fall through to the CustomCommandType case, which keeps one boot path instead of a near-copy for each command. I still need to check what those commands did before, so the change of behaviour is understood. The tests should pin down which source each Force* command boots from, including that the floppy/removable one uses the redirected medium, and which power action is taken for each state.

In LoadRealms, the loop that marks realms as failed walks Enum.GetValues directly. If Realm has aliased members that share a value, GetValues probably repeats them, so the failed list could hold duplicates. I will add Distinct to _admin_realms and have the loop walk that list, so both places agree on the set of realms. Separately, the new tests probably need to call remoteCertificateValidation without an instance, so I will make it internal static. This does not change what it returns, which is true only when sslPolicyErrors is None.